Updating an appointment's note from a ticket does not stick: the stored appointment's note is set, but the save writes the incoming object instead of the stored one. Also, updating an appointment without user details crashes. Note updates should persist, and a missing user should leave the existing user unchanged.

In the note-update method, once I find userAppointmentFromDb for an estimate or work ticket, I copy userAppointment.Note onto it. Then I call Update(userAppointment), which passes the caller's object and not the one I just changed. Whatever that object holds is what gets saved, so the stored record loaded from the database is never saved. The fix is to pass userAppointmentFromDb to Update in both branches. It carries the database identity and every other field, and it now has the new note. I could copy more fields onto the incoming object instead, but that just repeats the load. The redundant null check in the first condition is harmless, so I leave it.

That save goes through Update. There, checkUserAppointment.User is always rebuilt from userAppointment.User.ID and the other user fields. If the caller sends no User, this throws a null reference. I keep the existing User when the incoming one is null and rebuild it only when one is supplied. Tests should check two things: a note update from an estimate and from a work ticket is persisted, and an Update with a null User keeps the stored user rather than throwing.